The money-and-deals limit dialog has several problems. When an existing limit is edited, the account dropdown does not show that limit's client code and falls back to the first entry. On save, the client code is written into the Account field, so ClientCode is never set and the real account is lost. If a count, interval or pause field holds something that is not an integer, the form throws instead of telling the user what is wrong. Closing the dialog always adds a new limit, even when the user cancels. Edits, input errors and cancels should all behave correctly.

Right now the form fills cmbxSelectAccount from trades by ClientCode and selects index 0, whatever isEdit says. When editing, I want the combo to show limitMoneyAndDealListModel.ClientCode. Setting SelectedValue after the default selection covers this, because with a plain string list the value is the item itself. If that client code is no longer in trades, the selection probably won't match. I should check what the combo shows then, rather than assume it keeps index 0.

On save, the code writes cmbxSelectAccount.Text into limit.Account, but the combo lists client codes. The fix is to put the text into limit.ClientCode and find the real account by looking up the trade with that code. First() throws if nothing matches. Since the combo is built from the same trades list, a match should exist for any selected item. I still need to check whether the combo is editable, because a typed value would break that assumption.

The integer fields go through Convert.ToInt32 with no guard, and txbxPause is not even checked for empty text. Bad input therefore throws straight out of the click handler. I'll wrap the six conversions in one try/catch that shows a DialogMessage saying these values must be whole numbers and then returns, which keeps the dialog open. Using int.TryParse on each field would be cleaner, but one catch gives a single message and keeps the current shape. An empty pause field still fails, but now it fails with the same message. Some limit fields are set before the conversions and stay set if one fails. I need to check whether that matters when the object is edited in place.

Closing is the other half of the problem. Today the form calls this.Close(), and the caller adds lmadm to LimitMoneyAndDealsList without looking at the result. I'll set DialogResult = true on success, and in the caller only add when ShowDialog ended with DialogResult == true, so a cancel adds nothing. The stock-limit form needs the same edit-mode preselection and a real integer check on its quantity field. Tests should cover: edit mode preselects the stored client code; ClientCode and Account are both filled correctly; non-numeric input keeps the dialog open; a cancel leaves the list unchanged.